The date/time format tokenizer picks the wrong token when patterns overlap across units. It takes the first node chain that matches rather than the longest pattern, so a format with "ms" can come out as "m" followed by a literal "s" when the "m" entry comes first in the node table. Tokenizing should take the longest enabled pattern at each position, with ties going to the earlier node. Separately, we need a helper that tells whether a '\0'-terminated character array ends with a given suffix, optionally ignoring case. It should treat the null marker as matching nothing.

Today `kfy` walks the format position by position. At each position it goes through the node table, but it only starts from nodes whose `Previous` is null. From each such root it follows `Next`, the shorter forms of the same unit, and takes the first enabled node whose text matches. As soon as any chain gives a match, the outer loop stops. Within one unit this gives the right preference: "yyyy" is tried before "yy" and "y". Across units the order of the table decides instead. If the "m" chain sits before the chain that holds "ms", then "m" wins at that position, "s" is left over, and the token that was meant is lost.

The fix I want is to stop treating chains as the search order and compare lengths directly. I will go over every node up to the count, skip the null and disabled ones, and keep the match with the greatest pattern length. Because the test is strictly greater, an equal-length match later in the table never replaces an earlier one, so the lower node wins a tie. Starting the best length at zero also rules out empty patterns, which the old code excluded with an explicit length check. `Next` stays meaningful as a description of shorter forms, but the scan no longer relies on it. I prefer this to keeping the chain walk and adding a second pass across chains, because "longest wins" then holds without depending on how the table is ordered or linked. The match length now comes out of the search, so there is no need to measure `match.Text` again afterwards.

There are a few behaviour differences to think through. Under the old code a disabled root did not block its chain, because enabled was checked per node. Checking each node on its own keeps that. Nodes that have a `Previous` but are not reachable from any root were never tried before and now they are. That is probably fine, but the node tables that feed this routine still need a look. The bounds check on position plus pattern length against the text length stays, so a pattern near the end cannot compare past the text. Running through the whole node list at every position costs slightly more, which does not matter at format-string sizes.

The doc comment on `kfy` has to be rewritten. It currently describes the root-first, hand-over-to-Next rule. It should say that the longest match wins, that on equal length the lower node wins, and what the return value means.

The suffix helper is a separate addition. It returns false if either argument is the null marker or a real null. It measures both arrays with `CharArrayLength`, rejects a suffix longer than the text, and compares the tail one character at a time on the low byte. When ignoring case it maps both characters through `ToUpperChar`. An empty suffix matches any text. Which callers should use it still needs checking.

Tests should pin down the following. "ms" must win over "m" whatever order they sit in. "yyyy" must still beat "yy" and "y". For two equal-length patterns, the one at the lower index must be chosen. Disabled nodes must be ignored. Literal characters must be skipped. When there are more matches than `maxTokens`, the routine must return 1. For the suffix helper: exact and case-folded matches, a suffix longer than the text, an empty suffix, and the null marker on either side.